In the revised-return screen, the list's selection-changed handler crashes when the event fires with no focused or selected row, for example while the selection is being cleared. Separately, saving the HTML report to a file that already exists appends to the old contents. It should replace them.

The lstvwReturn_SelectedIndexChanged handler reads FocusedItem.SubItems[12].Text on the list view cfc26828f81223a204efcde4420dc49f3 straight away. SelectedIndexChanged also fires when a row is deselected, and then FocusedItem can be null or SelectedItems can be empty, so the handler throws a null reference. I want to return early when FocusedItem is null or SelectedItems.Count is 0, before the handler resets Class_Util.IsFirstTimeCSI. A deselect then leaves that state untouched. That is better than wrapping the body in a try/catch, because it leaves real errors visible.

In the save path, the StreamWriter is opened with append set to true. Saving twice to the same name stacks a second full HTML document after the first, which gives a corrupt report. Passing false makes it overwrite. A test should change selection to nothing without an exception, and save twice to one path, then check the file holds only one copy of the document.